The other-concepts billing screen no longer works with the data it loads. The client code now arrives under a different column name, but the screen still looks for the old Welvatiatec-named field. As a result, the "Cod Cliente" column is blank, client names are never filled in, and the billing run either finds no concepts for a client or fails when it filters by a column that does not exist. The screen should show the client code, resolve client names, and produce the driver, Localiza, Alarm and VTC lines from the renamed field, exactly as it did before.

This screen refers to the client code through the literal field name COD_CLIENTE_WELVATIATEC, and it does so in several places. The grid column for "Cod Cliente" is bound to it. The loop that fills NOMBRE reads it from each row and skips rows where it is DBNull. The billing loop reads it from gvConceptos with GetRowCellValue. Every DataTable filter on dt uses it: the general concepts select, the Localiza select, the Alarm select (combined with TIENE_ALARM_ACTIVADO = 1) and the VTC select. The data behind dt now probably exposes the client code as COD_CLIENTE_OBMERIX, so none of these references match it anymore.

The symptoms differ by access path, which is why the screen looks partly broken rather than simply empty. The grid column bound to a missing field just shows nothing. Indexing row["COD_CLIENTE_WELVATIATEC"] on a DataRow whose table lacks that column throws, and so does a DataTable.Select filter that names an unknown column. GetRowCellValue on an unknown field most likely returns null rather than DBNull.Value. In that case the DBNull check would not skip the row, and Convert.ToInt32(null) would quietly yield 0, which is worse because it would look for client 0.

The fix is to point every one of these references at COD_CLIENTE_OBMERIX. Another option is to alias the new column back to the old name wherever the data is produced. That would hide the rename and leave this file holding a name that no longer means anything. I could also pull the name into a single constant, since it is repeated so often. That is tempting, but I want to keep the change to the straight rename the data requires. The important point is that all the occurrences move together. If even one filter is left on the old name, that section of billing breaks while the others work.

Nothing else about the logic should move. Rows with a null client code are still skipped, both when filling names and when billing. A name is still only filled when exactly one client in dtClientes matches the code. Several companies sharing one client code are still summed into a single driver line, with the price taken from the last matching row. The Localiza, Alarm and VTC lines are still deleted before being rewritten, so reruns stay clean. The filters still build their strings by formatting an integer code, so the rename does not change any quoting concerns.

What else might need to change is outside this file. I should confirm that whatever fills dt actually returns a column named COD_CLIENTE_OBMERIX. I should also search the project for other screens or reports that still bind to the old name, since they would fail in the same way.

A test should load concepts that include a client code and check four things. The "Cod Cliente" column shows the code. NOMBRE is filled when exactly one client matches. Rows with a null code are left without a name and produce no billing lines. A billing run writes driver, Localiza, Alarm and VTC lines for a client, with Alarm lines only for rows that have the alarm enabled. It is also worth covering two companies sharing one client code, to confirm the driver totals are combined into one line.